If the conversion queue is started while it is empty, the overall progress correctly shows "0/0", but the queue stays marked as converting. It then behaves as if a run were still active. Separately, reading the scanner hardware ID or the barcode from a local slide can throw. When it does, the slide is never closed, even though the failure is caught and ignored. The slide stays open for the rest of the session. An empty start should leave the queue idle, and a slide opened for a metadata read should always be closed.

At the start of a run, the code sets m_bIsConverting to true. It then resets progressAllValue to show "0/<count>" and returns early when m_Commands.Count is 0, and on that path the flag is never set back. Whatever consults m_bIsConverting probably treats the queue as busy afterwards. The least disruptive fix is to clear the flag just before that early return. That keeps the progress reset ahead of the empty check, so "0/0" still shows. I could move the flag assignment below the check instead, but the existing comment deliberately keeps the progress reset first, and I'd rather not reorder that block.

The two slide reads share the same pattern. A SeSlideInOutClass is opened with ssoLoadSlideStructure. Then get_LayerOtherParamValue (for SCANNER_HARDWARE_ID) or get_LevelOtherParamValue (for BARCODE_VALUE) is called, and CloseSlide comes after. If the getter throws, or the cast to string fails, control jumps to the outer catch and CloseSlide never runs. I'll wrap only the read in an inner try with CloseSlide in a finally. The outer catch stays as it is, so a failed read still leaves scanner_id or barcode at whatever the outer catch leaves it, and the barcode read is still swallowed silently. If OpenSlide itself throws there is nothing to close, so keeping OpenSlide outside the inner try is correct.

Other files change settings capture alongside this, but they don't affect these paths. Tests should cover three things. Starting with an empty queue should show "0/0" and leave m_bIsConverting false, so a later start works. A slide whose parameter read throws should still be closed. A successful read should still return the value and close the slide exactly once.